Printed documents show the wrong OGRN for legal-side clients. Entrepreneurs get the company OGRN and organisations get the entrepreneur OGRN, so for an ordinary company the l_Ogrn tag holds the wrong registration number. Each client type should print its own OGRN.

In the legal-tag block of Print, l_Ogrn (with the prefix) is filled according to ci.LegalClientType. When the type is ClientLegalStatusTypes.Individual it takes ci.CompanyOgrn, and otherwise it takes ci.OgrnIp. The comment above the branch describes the same mapping, so the inversion is written into both the code and its explanation. An entrepreneur's number belongs in OgrnIp and an organisation's in CompanyOgrn, which means every document printed from this block puts the wrong field in that slot.

The fix is to swap the two branch bodies and correct the comment with them. I am keeping the branch on LegalClientType rather than falling back to whichever field is non-empty, because the type is the authoritative signal and a fallback would hide bad data. A test should build a ClientInfo for a company (legal type "1" with a company OGRN set), call AddTagsForLegal with an empty prefix, and check that tags["l_Ogrn"] equals that company OGRN. I should also check that "1" really maps to a company type and not to Individual.